Two names in the norms plugin's database-saving code mislead readers. The ZIP-saving method names its text argument as Base64, but the package text it receives is probably hex, not Base64. That invites someone to decode it the wrong way when reading records back. The XML-saving path builds its record in a variable with an unclear two-letter name. The names should say what the values really are. Behaviour must stay exactly the same.

SaveZipToDb takes a ZIP package that its summary describes as "already turned into text". It stores that string unchanged in DataXml of a new RecordData5d of type InZip. It logs before SaveChanges and turns any exception into Failed. The method never encodes or decodes anything, so the parameter name is the only place the format is recorded. As I understand the callers, they hand it hex text. The name base64Zip is therefore wrong, and anyone writing a reader from that hint would pick the wrong decoder. I'll confirm the callers' encoding before relying on the new name. Separately, the XML-saving code builds its RecordData5d in a variable called `of`. That name says nothing and makes the log calls and the Add/SaveChanges lines harder to follow.

I'll rename the parameter to hexZip and `of` to recordData, and leave everything else alone. I could instead switch the callers to Base64 so the old name becomes true. That would change how data is stored, and records that already exist would then be in a different format from new ones. A rename only fixes the description and leaves the data as it is.

Both names are local: one is a parameter of a private method, the other a variable inside its block. Callers pass the argument by position unless one uses a named argument, which I'll check for. The structured log templates and their property names stay as they are, so log queries are unaffected. A test should pin that DataXml equals the input string exactly, with Type InZip and the given Description, and that the XML path still logs the saved record's id and ProjectId.